The trace logging in the file-transfer helpers, FileTransferToServer and FileTransferFromServer, wraps string path arguments in redundant Convert.ToString calls. This adds noise that hides what is actually logged. The code should pass the paths straight to the formatter, and the trace output should stay the same.

Today FileTransferToServer logs its local and remote paths through LoggerImpl.LOG2Fb by first passing each through Convert.ToString. FileTransferFromServer does the same for remoteSourcePath. Those parameters are already strings, so the conversion does nothing useful. The format string with {0}/{1} placeholders already turns any argument into text, as the unwrapped bDoDeleteAfterRead shows. The one behavioural edge is null. Convert.ToString on a null string returns null, and a null argument handed straight to the formatter should render the same way. I would still want to confirm how LOG2Fb formats its arguments before claiming the output is identical.

I'm dropping the wrappers rather than adding null-coalescing or other handling, because the aim is only to remove clutter. I'm cleaning up an unused Directory.GetCurrentDirectory local elsewhere in the same pass. A useful test calls each transfer method with normal paths and with a null path, and checks that the logged trace text matches the earlier output.